Several test classes each carry their own copy of a workaround that re-runs every static constructor in the game assembly before loading a scene. The shared test world's statics reset relies on TypeInitializer.Invoke, which does not run a static constructor again on .NET 10, so flags such as GameDebugMng's and MelletiaBannerViewIni's settings leak from one test to the next. Along with it, small helpers get copied from class to class: waiting for a condition, posting to the test server's admin API, and HUD path prefixes. Tests should be able to build a clean MainGame world in one call and share these helpers instead of keeping copies.

In this test class, covering music, effects, bundles, ads and the debug overlay, each test builds its world with Fresh("MainGame"). Fresh creates a World, then walks every type in MedalMng's assembly. For each type that has a type initializer, is not generic, and is not in a UnityEngine namespace, it emits a DynamicMethod that calls the .cctor, and runs it. Only after that does it call Engine.LoadSceneNow, and then it waits half a second. The comment explains the reason: World.ResetStatics uses TypeInitializer.Invoke, and on .NET 10 that does not run the static constructor again. The battle and shop test classes hold the same loop, so the fix belongs in World, where every test gets it.

I am moving the re-run into World itself so that new World("MainGame") leaves the statics fresh before the scene loads. The order matters. Scene objects read static state in Awake and Start, including the debug flags and the banner settings, so the initializers have to run first and the scene load has to come after. I will keep a small local Game() that constructs the world and still runs "wait 0.5". The music tests depend on that wait, because Stage.Start's MainBGM request goes through FileLoadMgr and needs a moment to finish.

This class also has helpers that other classes duplicate. Until steps frames for up to the given game-seconds at 60 steps per second. I am making it a shared static on World and pulling it in with a using static of World. The same import supplies the HUD prefix, so the banner test's slot path and shop button can build on Hud instead of spelling out "TopUI/Canvas/GameUI/". AsbVer opened its own HttpClient to post to the admin asbver endpoint, which is the only reason this file uses System.Net.Http and System.Collections.Generic. A generic Server.Post taking a path plus name/value pairs covers it, and I can drop both usings. The version-table test also wraps startup as "try Admin, catch Start". It can simply call Server.Start, provided Start is safe to call when the server is already running. I still need to check that in Server.

There is also the debug overlay's jump to RankingTest and back. At present the test finds the RankingTest component and taps the path of the Button under its back field. That goes through the component's internals rather than what the player taps. I would rather tap "DebugCanvas/Back/Button" directly, like every other tap in this file. I have to confirm that path in the RankingTest scene, because if the hierarchy is named differently the test fails on the tap.

The other classes change in the same direction. BattleTests drops its Fresh and its Shown parser in favour of a method on World, and ShopTests drops its scratch RerunStaticInitializers. I need to check them all so that none keeps a private copy of Hud or Until that would now clash with the imported members.

The tests themselves do not change what they assert: MainBGM_-1 playing first, the fever music, preloaded button effects, FileLoadMgr reference counts, the COIN_GIFT version reaching 3 within half a second, banner visibility, and the debug scene round trip. Running each test after another that changes debug flags or banner state is what pins down the reset. If World's re-run misses a type, the banner and debug-overlay tests should be the first to show it.